The connection-point setup in the OPOSDISPLib event wrapper's Init uses throwaway locals named tmp and tmp2. Those names say nothing about what the values are, so the code is harder to read and maintain. Give them meaningful names, the same way the matching cash-drawer wrapper is being cleaned up, with no change in behaviour.

Init builds a Guid from a byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It gets back a UCOMIConnectionPoint through an out parameter, stores that in m_ConnectionPoint, and then creates a fresh ArrayList for m_aEventSinkHelpers. The locals are called tmp and tmp2, so a reader has to work out that one is the events interface IID and the other is the returned connection point. I'll rename them to eventsIid and pCP. pCP matches the name used in the DigiCashDrawerLib Init, so the two wrappers read alike.

This is a pure rename. The Guid bytes, the call order, the ref/out passing and the assignments to the fields all stay exactly as they are. I'm not touching the byte array. Nothing outside the method can see these locals, so no other code needs to change. A test doesn't need anything new. Existing behaviour should still hold: after Init, m_ConnectionPoint is whatever FindConnectionPoint returned, and m_aEventSinkHelpers is empty.